Several file-and-edit tests create temporary HTML pages to open or save, then leave them in the temp folder once they finish. Each test run adds more stray files. Over time the temp directory fills with test clutter, and a leftover page could confuse later runs. Every test that creates such a page should remove it after it has done its work.

In the open-webpage tests, TempPage writes a page to disk and its path goes to the file dialog. Nothing ever deletes that file. The toolbar test passes the TempPage result inline, so there is no variable that could be used to delete it afterwards. I'll pull it into a local `page` first. In the save test, `target` and `second` are both written to disk and also left behind. Once the Answer call has returned, the form has already read the page into RichTextBox1 and RichTextBox2. So I can delete the file right after that call and before the assertions, which only look at the controls and at Path.GetFileName(page), a plain string operation. In the save test, `second` is still read by File.ReadAllText in the assertion, so I delete both files after it.

I considered a Try/Finally in each test, or a shared cleanup hook. That would also clean up after a failure. Plain deletes keep the tests short and match their current style, though a failing assertion will still leave a file behind. That trade-off is worth knowing about. I probably also need to check whether any other test here creates files through TempPage or writes into the temp folder without removing them.